The compiled EF Core model for the subscription entities is out of step with the entity classes. Several navigations, including `SRSubscriptionBenchmarkTimeMetric.Metric`, `SRSubscriptionOption.Subscription` and `SRSubscription.AtRiskMetrics`, now have explicit private backing fields instead of auto-properties. The compiled model still looks up the compiler-generated auto-property backing fields by name, and those fields no longer exist. As a result the navigations get no usable `FieldInfo`, so EF cannot set them through their fields. The compiled model needs to point at the real backing fields again, so that loading and fix-up of these relationships work.

Right now this compiled-model file builds its navigations with `GetField("<Metric>k__BackingField", ...)`, `GetField("<Subscription>k__BackingField", ...)` and `GetField("<AtRiskMetrics>k__BackingField", ...)`. Those names only exist while the properties are auto-implemented. The entity classes now declare their own fields, so these lookups probably return null. The navigation then has no field to write through. That matters for collections like `AtRiskMetrics`, which are likely initialised or guarded through the field rather than the property.

The fix is to point each lookup at the field the entity actually declares: `_metric` on `SRSubscriptionBenchmarkTimeMetric`, `subscription` on `SRSubscriptionOption`, and `_atRiskMetrics` on `SRSubscription`. The naming is inconsistent: some fields use an underscore and some do not, and `SRSubscriptionOption` uses `subscription`. I copy each name exactly as the entity declares it and don't normalise them. The same `SRSubscriptionOption.Subscription` lookup appears in several sibling compiled-model files, and they must all use `subscription`. The other navigations on `SRSubscription` also need their matching fields: `_states`, `_symptoms` and `_invoiceStates`. Any compiled-model file still carrying a `k__BackingField` string for a property that is no longer auto-implemented needs a look. Regenerating the whole compiled model would also work, but I'm keeping this to the field names so the hand-written comments and `propertyAccessMode` settings in the sibling files stay intact.

A test should pin this down. For every navigation in the compiled model, it should check that `FieldInfo` is non-null and matches the field declared on the entity. Ideally it also builds a context and checks that the compiled model agrees with a freshly built model. A round-trip test should load an `SRSubscription` with `AtRiskMetrics`, and an `SRSubscriptionOption` with its `Subscription`, and confirm fix-up sets both ends.